The treasure dig's warehouse (寻宝仓库) does not work properly. When the player opens it from the 寻宝 menu, the pages should show the items that sit in the dig's depot, with positions starting at 2000. Each page's grid should be filled, and empty places should show no item picture. Clicking a stored item should open its tip. The tip's button should move the item out to the bag's first free place, and that move should be sent to the server as a bag position exchange. Players need this to collect what they won from digging.

The test opens the 寻宝 menu and reaches the warehouse through the panel's Btn_House, and the warehouse hangs off Treasure_troveHouse. I expect the warehouse to give each page a set of WarehouseItemStruct slots, filled from the main character's items whose positions fall in the dig's depot range. The depot starts at 2000. Right now those slots probably don't pick up the depot items, or they aren't built at all. The slots on the second page (ItemsPartent[1]) are the ones that should show the depot's contents. I still need to confirm how ItemsPartent[0] is meant to be used. Each page should hold 25 cells whatever the item count. A filled cell shows equipspr and records its id and pos. An empty cell hides equipspr.

Taking an item out should reuse the existing ItemTipPanel and not get its own dialog. The tip already has a _PutToEquipButton. In the depot context it should work out the bag's first free place and send MSG_BAG_POSITION_EXCHANGE with the source position and that free place. In the test, bag position 0 is occupied, so the target must be 1, not 0. Two things still need a look: how the tip learns it was opened from the dig's warehouse, and whether that button's name or text should change there.

The test should pin down four things. The slot shows the right id and position. A cell with no item hides its picture. The page has exactly 25 children. The exchange message carries 2000 and 1. The fixture puts the item straight into mItems and clears them afterwards, and it drives everything through the loopback client, so no real server is needed. The test should close the menu in a finally block so that later tests start from a clean state.